Changing the thread-safe observable collection from a worker thread blocks that thread on the UI thread several times per single change, not just once. I want only the collection-change notification sent to the UI thread, so background updates cost less and wait less on the UI.

Right now `ObservableCollectionSafe<T>` overrides both `OnCollectionChanged` and `OnPropertyChanged`. Each one checks whether `_context` is null or is the current context, and otherwise calls `_context.Send` to run the base method there. `Send` is synchronous. A single add or remove in `ObservableCollection` usually also raises property notifications such as Count and the indexer. So I expect one change from a worker to block on the UI thread more than once, and each of those waits is another chance to stall or deadlock when the UI thread is busy or waiting on the worker. Probably the only listeners that must run on the UI thread are the ones that react to `CollectionChanged`, such as item views. So I keep the marshalling there and drop the `OnPropertyChanged` override, together with the now unused `System.ComponentModel` import. I also narrow the summary so it promises only that collection changes are raised on the creating context.

The tradeoff is that `PropertyChanged` will now fire on whatever thread makes the change. Any code that binds to Count or listens to `PropertyChanged` on these collections and touches UI needs a look, and may need its own dispatching. When `_context` is null, behaviour stays as it is: everything is raised inline. A test should change the collection from a worker thread and check two things: `CollectionChanged` handlers run on the context's thread, and `PropertyChanged` is raised on the calling thread without a `Send` round trip.